Several UI controls have misspelled identifiers: "paramter", "documentParemeter", "ReportParamters", "lstForumulaCategories", "SavCurrencies" and "isInitiaze". They make the code harder to read and search. Fix the spellings across these files without changing any behaviour. That includes the formula test window, which pulls #-delimited parameters from a formula and substitutes the values the user enters.

In this window, Window_Loaded extracts the strings between "#" markers in formulaText into a list named paramters. It creates one DataInputControl per entry and hooks IsVisibleChanged on the first. Later, the evaluation code walks containerParamters.Children and reads each tbParamter TextBlock and txtResponse TextBox. It then replaces each parameter with its response in formulaSourceCode. All of this is correct; the local names are misspelled. I rename the locals to parameter and parameters, and make the matching renames of constructor arguments, fields and the private SaveCurrencies method in the related controls.

I deliberately leave the XAML-bound names tbParamter and containerParamters alone. FindName looks up the string "tbParamter", so renaming it would mean editing the markup and every lookup together, or the cast returns null and the code crashes. That is a larger, riskier change than this cleanup. A quick check is that the solution still builds and that testing a formula with several #…# parameters still substitutes each entered value.